The invalid object id 0x7F000000 is written out as a bare literal in many places, and the spelling varies (0x7F000000u, 0x7f000000, 0x7F000000U). That makes every "no object" default or check hard to find and easy to mistype. Every use should refer to one named invalid-id value so the sentinel is defined once.

In PazaakSession the constructor's playerCreature parameter defaults to the literal 0x7f000000. That value is the invalid object id, and other places use it in the same role: StoreObject.LastOpener, TriggerObject.CreatorId, FollowEntry.Id and Occupied, ItemRules and FloorItems for the possessor, the pazaak console command, and ScriptArgs.LiveObject. Most write it as 0x7F000000u, but the console command uses 0x7F000000U and ScriptArgs.LiveObject uses 0x7F000000. I'll point them all at GameWorld.Invalid. A compile-time constant is required, because optional parameter defaults and the `not` pattern in CameraCreatureTest both need one, so a static readonly field would not work.

The value itself doesn't change, so behaviour must stay identical. A test can construct a PazaakSession without playerCreature and check that PlayerCreature equals GameWorld.Invalid, which is 0x7F000000. The usages elsewhere that aren't in these files still need to be searched for. Some comments still quote the number; that is fine as documentation.